Enemy contact always takes a hard-coded 20 health from the player, ignoring the configurable damage setting, so it cannot be tuned. Also, once the last health segment is gone, the hit handling carries on after game over, which can cause a second explosion.

Today the collision handler in PlayerHealth checks for the "Enemy" tag and the repeat-damage window. It then calls TakeDamage with a literal 20, even though the class has a configurable damage amount. I'll pass that field instead. The level test currently expects health of 80 after one enemy touch. With the configured amount it should read 90, so the per-contact damage there is probably 10 from a starting 100. The second touch, after Scenes.Run (90), should still leave 90. That pins down that the repeatDamagePeriod guard still suppresses a repeat hit.

Further down, when healthBars is empty, gameOver is called but execution falls through into the segment bookkeeping. I'll return right after gameOver rather than guard each later step, because nothing after it should run once the player is dead. The death test should pin this down by deactivating the first "Explosion(Clone)" and asserting that GameObject.Find no longer finds one. That would probably catch a duplicate explosion spawned by the fall-through.